The installer builds the same Office registry locations in several places by joining strings by hand: the per-host add-in key and the Resiliency\DisabledItems key. Scan, disabled-item detection and repair each spell out these paths their own way, and one lookup even builds its path relative to an already-open key. If one copy changes and another does not, repair could write to or clean a different key than the scan read. The wanted outcome is that each location is defined once, so scan and repair always address the same keys. Registry behaviour should not change.

Today InstallerCore writes out the Office registry layout inline. The status scan builds "Software\Microsoft\Office\" plus the host plus "\Addins\" plus the add-in id and opens it under HKCU. Repair builds the same path a second time, by hand, for CreateSubKey. FindDisabledAddins opens the Office root, loops over its subkey names as Office versions, and opens officeVersion + "\" + host + "\Resiliency\DisabledItems" relative to that open key. Repair later removes the disabled entries by building the full HKCU path to DisabledItems again from OfficeVersion and Host. So each logical location has two spellings that only agree by convention.

The problem is drift. The scan decides what repair does, and repair must touch exactly the keys the scan looked at. A typo, a changed separator or a new path segment in one copy would make repair quietly create a key Office never reads, or fail to clear a disabled item the scan reported. Nothing would flag it, because OpenSubKey just returns null and the null-conditional calls carry on.

I'll make the Office root a private constant and add two small private static builders, one taking host and add-in id, one taking Office version and host. Every call site goes through them. For the disabled-items lookup in FindDisabledAddins I'll open from Registry.CurrentUser with the full path instead of relative to officeKey. The alternative the code suggests is keeping the relative open and adding a second, relative-path helper, but then there would again be two shapes of the same path, which is what I'm trying to remove. Opening from the root once per host per version costs a little more, and it doesn't matter here. The outer using of officeKey stays, because it still supplies the version names. The filter on version names inside the loop is untouched.

The resulting strings have to be byte-for-byte what they were. The root, "\" separators and the "\Addins\" and "\Resiliency\DisabledItems" suffixes keep the same order, so the keys read and written do not change. The case where the Office key is missing is still handled: GetSubKeyNames on a null officeKey falls back to an empty array, so the loop never tries to open a path. The writable flag on the repair-side DisabledItems open must carry over, or DeleteValue would fail. Nothing outside this class should need adjusting, since the helpers are private. The view model's scan and repair methods now just delegate to InstallerCore, and ShowWpsGuide reads IsWpsInstalled, though that is a separate concern.

A test should pin down the exact strings: for a host like Excel and some add-in id, the add-in path equals Software\Microsoft\Office\Excel\Addins\<id>. For a version like 16.0 and the same host, the disabled path equals Software\Microsoft\Office\16.0\Excel\Resiliency\DisabledItems. Because the builders are private, this probably means either exposing them internally to the test assembly or testing through the registry: run a repair against a throwaway HKCU setup, then check that a scan reports the add-in as present and the disabled value as gone.